In the service-management test fixture, the seeded SalesInvoiceDetails rows have ids 1, 2 and 3. The ComplainInwardDetails rows have those same ids, and the ComplainManagementDetails rows reuse 1 and 2. Because of this overlap, a query that joins on the wrong key can still find matching rows and pass. The seed ids should no longer collide with those tables, so the tests only pass when the join is correct.

The setup inserts three ComplainInwardDetails rows with ids 1 to 3 and two ComplainManagementDetails rows with ids 1 and 2. Between those, it inserts SalesInvoiceDetails rows whose own ids are also 1, 2 and 3. Their ReferenceId values are 11 and 12 for 'ComplainInward' and 21 for 'VisitReport', and 21 matches a VisitReportDetailsId. Suppose code under test mistakenly compares SalesInvoiceDetailsId with a complaint-detail id instead of using ReferenceId. It would still hit rows here, so the fixture probably can't tell a correct join from a wrong one. I want the invoice-detail ids out of the range the other seeded tables use.

The smallest fix is to renumber the invoice-detail rows to 11, 12 and 13. I keep TableName, ReferenceId and IsMaterialOrCallReportBase as they are, because the tests' expectations probably depend on those. The new numbers match ReferenceId for the first two rows. That is harmless only if nothing compares SalesInvoiceDetailsId with ReferenceId, so it still needs a look. I also need to check whether any assertion in this file names SalesInvoiceDetailsId 1 to 3 directly. Any that do must be updated so they still point at the same rows.